When the storage device is lost and the game switches to a new one, the scores, settings and unlocks are carried over and written to the new device, but the high-score table is not. Players lose their table entries even though the rest of their progress survives. The table the game already holds should be carried over too and saved to the new device along with everything else. A normal load from a device that has no saved table should still start with an empty table.

Right now the component keeps the table in a per-instance readonly list, `highscores`. The summary says that after a lost device (`storageWasLost`), the component writes the progress it holds to the new device instead of loading. That works for `SwarmGame.scores`, which lives on the game. The table, though, lives on the component, and the component that takes over after a lost device is probably a fresh instance. Its list starts empty, so an empty table is what gets written, and the old entries are gone.

The fix I'm choosing is to make `highscores` a static field, so the table outlives any one component and the replacement picks it up. Moving the table onto `SwarmGame` the way scores are stored would also work. But that reaches into another file, and the component already owns reading and writing the table. Because the list is now shared, `LoadGame` can no longer leave it alone when the device has no `Highscores.xml`. Otherwise a stale table could carry over into a normal load. So a load assigns either the list read from the file or a new empty list, and the doc comment needs to say that the scores are kept while the table starts empty. `GetHighscores` has a parameter named `highscores` that hides the field. The `this.` qualifier no longer works on a static field, so I'll qualify it with the class name instead.

A test should check three things. First, the table held before a lost device is what the replacement component reports and saves. Second, loading from a device without a table file gives an empty table. Third, `GetHighscores` still copies the smaller of the array length and the table size.